Right-clicking a row in the paged grid control shows the context menu wrong. Today the menu is shown manually from a mouse-up handler. The right-click reaches the pager anyway, so the menu can come up on top of that handling and the selection can lag behind it. A right-click should pop the pager's menu once, with the pager as its source control. It should first select the clicked row if that row is not already selected, so menu actions apply to it.

Right now GridView_MouseUp checks for a right button and a non-null ContextMenuStrip. It selects the hit row if that row is outside the selection, then calls ContextMenuStrip.Show itself at the grid offset plus the mouse position. The trouble is that the inner DataGridView already passes the right-click up to its parent as a context-menu message, on both Windows and Mono. The pager's ContextMenuStrip then opens by itself with the pager as SourceControl. Showing it again by hand duplicates that work. And because the selection change runs on mouse-up, it probably comes after the menu has already opened, so menu items could act on the old selection.

I'll drop the manual Show and keep only the selection fix. I'll move that into a MouseDown handler so it runs before the context-menu message arrives. The handler no longer needs the ContextMenuStrip null check, because it no longer touches the menu. Clicking outside any row gives RowIndex below zero and leaves the selection alone. The wiring in InitializeComponent has to switch from MouseUp to MouseDown. A test should pin down that a right mouse-down on an unselected row leaves only that row selected, and that a right-click on an already selected row keeps the multi-row selection.